The Pohoda connector module's settings control no longer builds against the updated backup/restore API and localisation setup. It needs to compile again, and restoring settings from a backup XML must still report which tag is missing when schemas fail to load.

Today the restore handler builds the schema dictionary, creates a BackUpRestoreSetting, and calls LoadSchemas with missingTagName passed by ref. The restore API now hands the missing tag name back through an out parameter, so the call site has to use out. With out, LoadSchemas must assign missingTagName on every path, so I no longer rely on whatever it held before the call. The stylesheet archive name derived from the chosen XML stays as it is, and it must still match what BackUpSettings produces.

The ModuleControl partial class currently carries the Localisation attribute on two of its declarations. It is spelled LocalisationAttribute in one and Localisation in the other. I am dropping it from both rather than keeping one copy, to match the other changes. I still need to check how this control's texts get localised without the attribute. A test should restore a backup that lacks a required tag and check that the reported missing tag name is correct.